The formula-text helpers in the Office services code crash on two inputs that are easy to produce. Splitting a cell's formulas fails when the cell holds no formula at all. Extracting the text between tildes fails when the formula holds exactly one tilde. Both should quietly give an empty result. Separately, the engagement-structure, data-source and filter-comparison enums are being renamed across the solution so the member names say what they mean. This code has to follow those names, and its emitted codes ("AG", "BP", "starts", "range" and so on) must stay the same.

The operator-splitting routine walks the cell text, records one operator slot per formula in `fo`, and then forces the final slot to '+' because nothing follows the last formula. It writes `fo[numberOfFormulas - 1]` unconditionally, and the existing comment already admits this throws when `numberOfFormulas` is zero. An empty or formula-free cell reaches that point with a count of zero and indexes at -1. The fix is to guard the write with `numberOfFormulas > 0`. I am not adding an early return, because the rest of the method still returns `fo` as it was built, and an empty result is the right answer there. I'm also trimming the comment so it no longer describes a throw that can't happen.

The tilde extractor returns an empty string when `IndexOf("~")` or `LastIndexOf("~")` is -1, and otherwise takes a substring between them. The missed case is a single tilde. Both indices are then equal and non-negative, so the length `last - first - 1` comes out as -1 and `Substring` throws. The cleaner condition is `indexOfFirstTilda == indexOfLastTilda`. It covers "no tilde", where both are -1, and "one tilde", where both are the same position, in a single comparison. When the indices differ, the first is necessarily lower and both are valid, so the substring length is zero or more. Two adjacent tildes yield an empty string through the substring, which is fine.

The rest of the work follows the enum renames happening elsewhere in the solution. `EngagementStructureType.Default` becomes `None` and `ByDivision` becomes `Divisional`. In `FormulaDataSourceTypes`, AccountGroup, Balancing, Completion, Finalisation, Subsidiary, Division, Mapped3rdParty and SpecialNetIncome become AccountGrouping, Binder, Client, Firm, ConsolidatedBinder, DivisionBinder, M3TaxCode and NetIncome. In `FilterFieldComparisonIndex`, Equal, TextContainsString, TextNotContainsString, TextContainsPattern and Range become Is, StartsWith, Contains, MatchesPattern and IsBetween. The old comparison names are a good example of why this matters: `TextNotContainsString` was the member that produced "contains". Here I only substitute names. Every switch keeps its existing case grouping and string output. Binder, Client and Firm still share a branch with Workpaper, and the short codes BP, CP, FP, SP, M3, NI and DP are unchanged, because those strings are written into cell text and older workbooks must still parse.

The optional parameters on `GetMultipleFormulas` and `ConvertTextFormulaToSummary` default to the renamed `None` member. Behaviour only changes if the underlying enum values were reordered, and that is worth a quick check in the enum definition. Divisions are still attached only for the divisional structure.

Beyond this file, every other reference to the old member names has to move at the same time or the build breaks. That includes the REST operation classes, which are getting the matching `BaseUrlType` rename. Any serialized or persisted use of these enums by name probably needs a look too.

Tests should cover several cases. An empty cell string through the operator splitter should return without throwing. A formula with no tilde and one with a single tilde should both return an empty string. "~abc~" should still return "abc". Each `FormulaDataSourceTypes` member should still map to its two-letter code. Each comparison member should still map to "is", "starts", "contains", "pattern" and "range", and only the between comparison should emit the "'to'" upper bound.